The External Output dialog finds its database row by the text in the name box. Two outputs with the same name get mixed up: adding or removing ILFs or EIFs on one rewrites the other, and the FP count is worked out from whichever row comes first. In edit mode, typing a new name without saving means the change is written to no row at all. Closing a new output before saving it also leaves the dialog stuck open. Database errors are swallowed without a word. Each output should keep its own references and count, and failures should be reported.

Right now every statement this form runs after the insert identifies the output by "Name = ?" bound to textBoxName.Text. That covers the UPDATE of ContributingILFs when an ILF is added or removed, the matching UPDATE of ContributingEIFs, the SELECT in the Close handler that reads the row to count FPs and pick the EOID for the EODET lookup, and the separate "SELECT EOID" lookup. The comments defend this by saying Save disables the name box, so the name cannot drift. That holds for a new output. It does not hold for an edit, where the box is probably editable. It also ignores duplicates: two outputs called "Invoice" both match, so an UPDATE rewrites both and Rows[0] in the Close handler picks one arbitrarily.

The form already holds the identity. m_nEOID is read back after the insert, and m_nEOIDForEdit comes in for an edit. So I will key every one of these statements on "EOID = " plus (m_bBeingEdited ? m_nEOIDForEdit : m_nEOID) and drop the @Name parameter. The value is an int, so concatenating it is harmless. It also leaves ContributingILFs/ContributingEIFs as the only positional "?" parameter, which keeps the OLE DB ordering comment accurate. I could have kept the name match and added a disambiguator, but the ID is exact and is already in hand. The Close handler still reassigns m_nEOID from the row it reads, which now just confirms the same value.

One place still has to go by name: reading the ID back right after the INSERT, because the new row's ID is not known yet. With duplicate names the newest row is the one just inserted, so I add "ORDER BY EOID DESC" and keep taking the first row. That assumes EOID is an increasing autonumber, which I should confirm in the schema. The comments in textBoxName_TextChanged and after m_bSaved change to say the name now only serves this read-back.

The Close button is the only way out, since the form has no control box. When !m_bSaved it currently returns and the dialog stays open. With nothing saved there is no row to count, so it should simply call Close(). I still need to check whether m_bSaved is set in edit mode. If it is not, an edit's Close would skip the count, and that matters for the test below. The OleDbException handlers in the Close path and in the ILF and EIF loading paths are empty. I will show the message with captions such as "FP Count Not Updated", "ILFs Not Loaded" and "EIFs Not Loaded". The finally block still closes the dialog after an error, and its comment should say "reported" instead of "swallowed".

The EI form keys on Name in the same way and probably needs the same move to ExternalInputID. The list forms should refresh their grids after an edit or delete so that new counts show. Those are in other files, alongside this one.

A test should pin down several things. Closing a new, unsaved output closes the dialog and leaves ExternalOutputs empty. Two outputs named "Invoice" with different references keep separate counts, 4 and 5 with 6 DETs, and their EODET rows sit under their own Owner. Editing the second one, typing a new name without saving and adding a third ILF gives it 7. Its ContributingILFs then reads "1,2,3", and EOID 1 keeps "1" and an empty EIF list. Deleting the selected duplicate removes only that row.